When an employee leaves at the end of the month and no last working day is recorded, the monthly payroll wrongly adds a notice-exemption (felmentés) absence. Such an exit month should have no exemption period. The employee should be paid the normal base wage up to the exit date.

In the routine that works out the exemption interval, the start is felmondasiNap. When there is no last working day, that start is probably the day after the exit. With an exit on 31 March, it lands in April, beyond szamfejtesVeg. The code still sets tol from felmondasiNap.Day and ig from szamfejtesVeg.Day, which gives a range from day 1 to day 31, covering the whole month. It then returns true whenever MostUtolsoMunkakap() holds or targyhoNapok > 0, so an exemption absence gets created in a month where it has no days.

The fix I want is an early return false once felmondasiNap is past szamfejtesVeg, placed before tol and ig are set. Clamping the range instead would still leave an empty interval being reported. Exemptions that start inside the month keep working as before. A test should set KILEPES to 2014-03-31 for an Alkalmazott2 relationship and then run the monthly payroll. It should check that SZTAVOL has no Felmentes entry and that AlapBer is the full 200000.